When a tool is sent to the driver for a particular board, the tool XML does not say which board it is for. It keeps whatever board_id the caller's XML already had, which may be stale or wrong. The driver should be told the right board. Board 0 means no particular board and should carry no board_id.

Right now SetSBSDKToolFromXML stores the caller's XML as the board's last tool and passes it to SBSDKSetToolXMLStr unchanged. So a tool_meta_data board_id that came in with the XML, for example one copied from another board's tool, reaches the driver as-is. The driver then treats the tool as belonging to a board other than the one it was set for. I'll rewrite the XML before it is stored and sent. For boardNum above 0 I set board_id to that number. For 0 I remove the attribute, because 0 means "no particular board" and any id would be wrong. Doing this inside the connector covers every caller, and the stored last tool matches what the driver received.

The test should send XML that already says board_id="1". For board 2 the driver must see "2". For board 0 it must see no board_id, which the helper probably reads back as an empty string. This relies on the ToolManagerHelper set, get and remove methods for tool_meta_data attributes, which still need a look.